The code is cluttered with casts that do nothing, such as (int) on UFConstants values passed to UF calls and (float) on values that are probably already float. They make the code noisier and harder to read. Remove them everywhere without changing any behaviour.

The two coordinate-mapping helpers in this file call session.Csys.MapPoint and cast UF_CSYS_ROOT_WCS_COORDS and UF_CSYS_ROOT_COORDS to int. One maps a WCS point to root coordinates and the other maps a root point back to WCS. The same cast pattern appears in the selection-mask setup, in Layer.SetStatus, and in the drawing-layout code with its (float) casts. The UFConstants fields are probably declared as int already, which makes these casts no-ops left over from habit. Dropping them is purely cosmetic. The argument order and the 3-element output arrays stay exactly as they are.

The one real risk is a constant that is not actually int. If it is a long or uint, for example, removing the cast turns into a compile error, or it picks a different overload. So I need to check each UFConstants declaration before dropping its cast. The compiler confirms the rest. A quick regression check is a WCS→root→WCS round trip, which should return the original point.